The pager adapter's handler for the fragment's SceneSetupRemoved event is called OnRemoveAttachmentFragment. The name describes removing a fragment, but the handler actually finds and deletes a SceneSetup. That misleads anyone reading or overriding it. Rename the handler so its name matches the event it handles and what it does. Behaviour must not change.

In the adapter, each SetupFragment created in the item getter subscribes to SceneSetupRemoved, ConfigurationChanged, cmdViewClick and lstSetupsItemClick. The same four handlers are unsubscribed in the teardown path that runs before the pager destroys old pages. The SceneSetupRemoved handler is OnRemoveAttachmentFragment. It takes (View, ViewGroup, SceneSetup) and loops over fragments to find the one holding that sceneSetup. The "AttachmentFragment" wording is probably left over from an earlier design, and it no longer says what the method does. Renaming it to OnRemoveSceneSetup pairs it with the event, like the other handlers, and the signature stays the same.

Both the += and -= sites have to use the new name together. If they disagree, the unsubscribe silently fails to detach, or the build breaks. The method is public virtual, so I still need to find any subclass that overrides OnRemoveAttachmentFragment, and any external caller, and update them; no other files change alongside this one. No new test is needed. The existing behaviour, where removing a scene setup from a fragment still deletes it through the adapter, should keep working.